On the Retail settings page, store profile settings do not stick. After I change something like the items grid width and save, loading the same profile again gives the old value. The page apparently writes to a different section than the one profiles are read from. Removing the active profile is also a problem: "Default" is marked active even when no profile by that name is stored. Saved settings should be read back from the same profile. After a removal, the active setting should always name a profile that still exists, and the list should show it selected.

Today `StoreSettingsPage` saves the profile with `CustomConfig.CommitChanges` into a section named by the literal "frontOfficeConfigurations". `btnRemove_Clicked` deletes from that same literal. Profiles, however, are listed and loaded through `RetailProfile`, which probably reads a different section. The values saved on this page then never come back through `LoadProfile`. I want the page to write to and delete from exactly the section the retail profiles are read from. That section name comes from `StringTable.GetString468()`. I'll use that accessor directly and not copy its value into another literal, so the two sides can't drift apart again. The class summary comment should also stop naming the old section.

The removal path has its own flaw. If the deleted profile was the active one, it sets `ActiveProfile.DBProfileName` to the translated "Default" and reloads the combo with "Default" selected. Nothing guarantees a profile of that name exists, yet the comment a few lines below the save says the active setting must match a stored profile.

My plan is to re-read `GetProfileNames()` after the delete. If the list is empty, I call `ResetToDefaults()` so the defaults are written as a profile, which is what happens on opening, and then read the names again. If the active name is no longer in the list, the first remaining profile becomes active. Checking membership is better than comparing against the selected text: it also repairs an active name that was already stale. The combo is then loaded from the refreshed `profilesList` with the active profile selected. The "<New>" entry is appended at `profilesList.Length` as before, which now refers to the fresh list.

A test should create two profiles, "Bar counter" and "Shop", and make "Bar counter" active. It then opens the page, sets the grid width to 5 and saves. `LoadProfile("Bar counter")` must return `ItemsGridWidth` 5, which pins the save and load section. Removing the selected profile must leave exactly "Shop" in `GetProfileNames()`, and `ActiveProfile.Default.DBProfileName` must be "Shop". A page subclass exposing `spbItemsGridWidth` and clicking `btnRemove` gives the test that access.